When the GUI camera is perspective, pinning an object to the left or right screen edge with FixToSide puts it in the wrong place. The object's world z is used as if it were its distance from the camera, so the edge is computed at the wrong depth. Pinned objects should sit at the screen edge plus their margin, whatever the camera's position.

In the branch that presumably handles a non-orthographic camera, FixToSide asks Camera.ScreenToWorldPoint for the left or right edge at mid-height. It passes transform.position.z as the depth. ScreenToWorldPoint reads that z as a distance along the camera's view direction, not a world coordinate. The two only match when the camera sits at z = 0 and faces +z. For an object at world z 0, the depth passed is 0. That collapses the edge point onto the camera itself, so lp.x is just the camera's x.

The right depth is the object's own screen-space depth, so I take Camera.WorldToScreenPoint(transform.position).z. I prefer it to subtracting the camera's z from the object's z because it still holds when the camera is rotated. The object's y and z are left as they are. Only x moves, to lp.x plus MarginLeft or minus MarginRight. A test should switch "GUI Camera" to perspective, move Pin to (0, -4, 0), and check that its position comes out as (90.7, -4.0, 0.0).